The code that builds the dynamic tabs in this view is hard to follow because its local names mislead. A flag called "is editable" is actually set when a tab is *not* editable. A variable named for the header view model holds the user-calibration view model. The tab setting in the loop is called "visibilities". The special-settings bytes are passed in a parameter that differs only by case from the loop variable beside it. Please rename these so each name says what the value holds. Tab building, visibility, disabling and clearing must behave exactly as they do now.

Today the method that rebuilds the tabs clears the dynamic tabs and reads the special-settings bytes once into `bData`. It then loops over `objTabSettings` with a loop variable `objVisibilities`, which is a `TabSetting`. The switch on `TabName.DefaultText` creates or reuses a view and stores it in `uc`. The online/offline visibility and editability flags decide whether a `C1TabItem` is added with that content. `DisableTab` is then called for Ixrifen headers when `bIsEditable` is true and the byte array is not empty. Nothing here is broken in behaviour. The trouble is that several names say the opposite of, or something different from, what they hold.

The worst case is `bIsEditable`. It becomes true when `OfflineEditable` or `OnlineEditable` is false, and its truth triggers `DisableTab`, so anyone reading the condition gets it backwards. It is declared before the loop and never reset inside it, so once any tab turns it on it stays on for every later tab. I am naming it `hasNonEditableTab` so the name describes that accumulated state rather than one tab. That is the current behaviour; whether it is intended is a separate question, and I am not changing it.

The other renames follow from what each value holds. `bData` becomes `specialSettingData`, and `DisableTab`'s parameter takes the same name. The old parameter `SpecialSetting` sat next to a loop variable `specialSetting` that differed only in case, which invites mistakes. `specialTabNames` is a list of `SpecialSettings` collections, one per header description, so it becomes `specialSettingsPerHeader`. The indexing `[0]` then reads as "the first header's settings". `objVisibilities` becomes `tabSetting`, and `uc` becomes `tabContent`. In `ClearDynamicTabs`, `isReset` only records that a dynamic tab was removed, so `anyTabRemoved` fits. In the teardown branch, `objHeaderViewModel` holds a `LoadCellUserCalibrationViewModel`, so I name it after that type. I still need to check whether that local is used at all.

I am choosing renames over restructuring, such as splitting the loop into helpers or resetting flags per tab. A rename keeps the change reviewable and carries no risk to behaviour. A reviewer can check it mechanically, while a structural change would mix readability with logic. The sibling views are getting the same naming cleanup, so this file stays consistent with them. Because `DisableTab` is private, renaming its parameter should not affect callers. A caller that uses a named argument would break, though, so a full build is the real check.

There are edge cases I must not disturb. The `ClearDynamicTabs` loop decrements `i` after each removal. `Items[2]` is selected only for the "Close" filter and only when something was removed. The `Constants.bIsTabVisible` check after the synchronous `Messenger` send clears the tabs. The byte check `specialSettingData[i] == 1` must keep indexing positionally against the first header's settings. The sweep has to catch every use, including comments that mention the old flag name, so no stale name survives in prose.

A test should pin down the current behaviour. Offline and online settings with visible and editable combinations should produce the same tab set. `DisableTab` should be invoked only for a `HeaderViewModel` whose project user type is Ixrifen and whose special-settings data is non-empty, including the case where an earlier non-editable tab leaves the flag set for later ones. `ClearDynamicTabs("Close")` should select the fixed tab only when a dynamic tab was actually removed.